Opening the leaderboard for the RealtimeDefensoris or RealtimeTriumfales multiplayer modes hits the "Wrong mode" assertion, because the screen only knows rank comparers for the other modes. These modes should show their best-shot and marathon lists normally. Players should not get an assertion or a failure just for switching to them.

When the current season is filled in, the switch on m_curMode picks modeRank from the profile settings. For the realtime mode it uses GetRealTimeSettings().PVPRankComparer, and any mode it doesn't list falls into the default branch, which calls Assert.Throw with "Wrong mode". RealtimeDefensoris and RealtimeTriumfales aren't listed, so they land there. As far as I can tell there is no rank comparer for these two modes in the profile settings, and I'm not going to make one up. I'll give them their own case that leaves modeRank unset. Then both the best-shot and the marathon paths call DetectRankChanges only when modeRank is non-null, and pass 0 as the comparer otherwise.

I pick 0 on the assumption that it means "no rank change to show". I still need to check that FillList treats it that way. I should also check that modeRank starts out null before the switch, since the guard depends on that. The rows are still sorted by m_rank before FillList, because it treats the first leadersCount rows as leaders. A test should open both new modes and expect no assertion, lists that fill, and no rank-change markers. Existing modes should keep their current comparer behaviour.